The variable group update page no longer fits the reworked business layer. It still works out requiredness changes itself before saving. It also passes those changes into the "should we ask the user" check, and it uses old names for the requiredness change, the group category and the special variable type. The page should leave the calculation of requiredness changes to the business layer at save time. Setting statuses to unknown, whether chosen by the user or forced when no data exists, should still apply. The death date and discontinuation cache flags should still be filled for the right categories.

Today the page calls Entity.CalculateRequirednessChanges() in two places. The first is SaveToDatabase, when the user has not asked to set statuses to unknown. The second is the persist handler, where the result is passed to ShouldAskUserToSetStatusToUnknown and then to PersistChanges. PersistChanges takes a non-nullable VariableGroupRequirednessChanges, so the page always hands over a concrete value. In the reworked business layer, computing the changes probably belongs to the save itself. The check for asking the user probably takes no argument now. The enum members the page refers to have probably been renamed as well.

I plan to make PersistChanges accept a nullable VariableGroupRequirednessChanges, where null means "let the business layer work it out when saving". This keeps the one case the page must still decide: forcing statuses to unknown. Another option would be a separate bool parameter for "set to unknown". That would leave two values that could contradict each other, and a nullable override says the same thing with one argument. SaveToDatabase starts from VariableGroupRequirednessChanges.Unknown and switches to null only when setToUnknown is false. The persist handler keeps its three branches. When the group has no data, it persists Unknown without asking. When ShouldAskUserToSetStatusToUnknown() returns false, it persists null. Otherwise it falls through to the existing prompt path. Removing the upfront calculation also means the handler no longer does work that the save would repeat.

The same names have to be brought in line elsewhere on the page. In SetIsDeathDateAndDiscontinuationSetInCache, the universal category check becomes VariableGroupCategory.Subject, and the discontinuation lookup uses SpecialVariableType.Discontinuation. I need to confirm that Subject covers the same groups that Universal did. If it does not, the isDeathDateSet flag would be cached for the wrong groups. The body of PersistChanges still needs a look to make sure it passes the nullable value through to the business call and does not unwrap it.

A test should pin down four things. Saving without the unknown option passes null. Saving with it passes Unknown. A group without data always persists Unknown and never prompts. The prompt appears only when ShouldAskUserToSetStatusToUnknown() is true. It should also check that a subject-category group caches isDeathDateSet and a project group caches isDiscontinuationDateSet.